The gameplay test classes each carry their own private copy of the "is the character in its running sub-state" check, and the copies have drifted. The character tests' version skips the null check on the character state that the mission and special tests include, and the boot routine that waits for play to start repeats the same condition inline with no null checks at all. I want one shared definition of "running" that every test and the boot wait rely on, so the condition behaves the same everywhere and a future fix only has to be made once.

Right now CharacterTests, MissionTests and SpecialTests each define a private static IsRunning(Character). The MissionTests and SpecialTests versions check that CharacterState and CurrentSubState are non-null before comparing the sub-state id with eCharacterSubStateId.RUNNING. The CharacterTests version only guards CurrentSubState, so it would throw if CharacterState were null. GameplayBoot's start-up wait goes further and reads CurrentCharacter.CharacterState.CurrentSubState.StateId directly. Each of these is evaluated every frame inside RunUntil, so any missing guard turns an early frame into an exception rather than a simple "not yet".

All these tests already call into GameplayBoot for RunUntil, Run and the frame constant, so that is the natural home for one public static IsRunning that keeps the fully guarded form. The boot wait should call it too, keeping its existing check that the gameplay state is PLAY first. I considered leaving a copy in each test class and only fixing the CharacterTests one, but three copies would drift again. I also considered putting the check on Character itself, but it is a test concern and production code does not need it, so I keep it next to the other test helpers.

The work is mostly mechanical: delete the three private helpers and point every call at the shared one. That covers the lane swipe waits, the jump landing, the lives loop, the leader-shot mission wait, and the special-mode waits and assertion. None of the existing tests should change behaviour, apart from CharacterTests gaining the CharacterState null guard. They already exercise the helper thoroughly, so the check that matters is that they all still pass and that the boot wait still ends once play has started.